The tutorial pages don't slide when a player pages through them. The tutorials box pauses the game while it is open, so the pages stay frozen on the first one. Paging should animate to the chosen page even while the game is paused.

In Update, TutorialScreens sets tarPos to startPoint.position minus 1024 × curIndex on x. It then lerps Screens.position toward that target by 10 × Time.deltaTime each frame. The task says the tutorials box pauses the game while it is open, probably through Time.timeScale set to 0. In that case scaled deltaTime is zero, the lerp factor is zero, and the strip never moves no matter what curIndex becomes. The fix is to drive the lerp with Time.unscaledDeltaTime. The easing feel stays the same, and it keeps running under a paused timescale. The other option is to stop pausing the game, or to restore timeScale while the box is open. That would change gameplay state, and other menus probably rely on it.

I'll update the comment so it says why the delta is unscaled. The scene builder also has to create three pages under Screens, placed 1024 apart, so a test can see them. The test should open the tutorials box with timeScale at 0, page forward, and check that Screens actually moves toward the target offset.